The port availability check reports a TCP port as free whenever no active connection uses it, even if a listener already holds it. Starting a session on such a port then fails. The check should treat a port as taken when either a listener or an active connection is on it.

At present the check calls GetActiveTcpConnections on the IPGlobalProperties and returns false only when some connection's LocalEndPoint.Port equals TCPPortToCheck. A port that a listener holds with nothing connected is never listed there, so the method calls it free. The existing comment says this openly. That is the wrong answer for anyone about to listen on the port. IPGlobalProperties already offers GetActiveTcpListeners, which returns IPEndPoints. I'll scan it first, return false on a port match, and leave the connection scan in place, because a connection can use the port without a listener.

The Pitcher now stops its TcpListener once the Catcher is accepted. So after acceptance the port should no longer show up as listened on, and a later session can probably use it. A test should cover three cases: a port with a bare listener is reported in use, a port with an active connection is reported in use, and a port with neither is reported free.